Two problems in the Android activity code. If an activity-result callback starts another activity, the new callback is wiped out as soon as the first one returns, so the second result is lost. And a failure while saving a received push notification goes unhandled instead of being contained. Both should behave reliably.

In the result handler, `_resultCallback` is invoked and only then set to null. If that callback starts a new activity and registers a fresh `_resultCallback`, the null assignment after it returns discards the new one, and the follow-up result reaches nobody. I want to copy the callback to a local, clear the field, and then invoke the local. That keeps the one-shot behaviour, so a later result still never reaches an earlier caller, and the single-slot replacement rule stays. A test should start a second activity from inside a result callback and check that the second result still reaches the new callback.

`SaveMessage` is `async void` and awaits `PushNotifications.PutAsync`. Nobody awaits it from `OnMessageReceived`, so an exception from the put has nowhere to go and probably escapes as an unobserved crash. Catching and swallowing it inside `SaveMessage` contains the failure. Logging would be nicer, but I'm keeping this minimal.